The combination (ultimate) spell descriptions in the spell description screen no longer match what the spells do. Several ultimates now also stun, freeze, mark or weaken the monsters they hit, and the electricity + earth trap no longer draws monsters in. Players read these texts to choose combinations, so each description should state every effect its spell applies, in the same short style as the other entries.

The ulti array in SpellsDescriptionScript holds one sentence per element pair, and several sentences describe only damage. The spell scripts now add more. FireWallScript stuns each monster crossing the wall for a second as well as burning it. TempestScript stuns each struck monster for half a second. PrismeScript freezes every monster in reach for 2 s and marks the survivors through receive_mark. TowerScript weakens survivors through increase_damage_receive. So I rewrite those four entries to name the extra effects. The fire + light beam, the fire + shadow portal and the shadow + ice monster probably gained marking or weakening too, and the electricity + earth trap now seems to hold monsters around it and turn them to face it instead of drawing them in. I still need to read those scripts and confirm each claim before the text goes in.

I only change wording. The order of entries and the "A + B:" prefixes stay the same, because the lookup probably depends on the array index, and moving an entry would show the wrong text for a pair. The electricity + shadow and light + earth entries already fit their scripts, so I leave them as they are. I keep numbers out of the text, because the scripts add power levels to the damage and the durations may still be tuned. A test should check that the array still has the same number of entries and that each pair's text names the status effects its script applies.